The delete-document test covers plain documents, but nothing checks what the recycle bin keeps when a deleted document has a linked document. That record should store the link's own type, not a generic one, so restoring can recreate the right link. Add coverage for this.

The existing delete test uploads a document into a folder, deletes it through the "DeleteDocumentClick" menu with message boxes auto-answered, then checks that RecycleRecords and Docs are both empty. It never exercises a document that has links, so nothing pins down the Link_Type written to the recycle records. If that were lost or replaced by a default, restoring a document would probably bring back its links with the wrong type, and no test would notice. Since only the test is to change, I extend this method and do not write a new one, so I can reuse its folder and cleanup state.

I upload a fresh document, store a separate PdmDocumentRev named with CoreTests.Uid(), and link it under the document with a BritezaGraph node whose link type is "PdmDocumentRevHierarchy". The meaning of the numeric codes 136 and 24 is unclear to me, so I reuse them as they are. After deleting through the same menu, the test picks the single recycle record whose Par_Objid equals the sub-document's id and asserts its Link_Type is "PdmDocumentRevHierarchy". Using Single makes it fail if that link leaves no record or leaves duplicates.